Serial printing with several copies is unreliable. A long job fails with -4 even when the printer only briefly holds DSR before each byte. A print started from a UI event during the job leaves the port closed, so the remaining copies fail. Another thread can also have its open port closed by a job that is just finishing. All copies should print reliably.

The copy loop calls Application.DoEvents so the UI stays responsive. Monitor is re-entrant on the same thread, so a print started from a UI event during that pump gets the lock. Its finally block closes the port, and the outer job then writes to a closed port. Dropping DoEvents would freeze the UI, so I check serialPort.IsOpen right after the pump and reopen the port if needed. In the finally block, Monitor.Exit runs before Close. Another thread can take the lock and open the port in that gap, and this call then closes it. I move Exit after the IsOpen check and Close, so the port is closed before anyone else can get the lock.

The DSR wait is the other fault. Its count is never reset, so the limit of 50 applies to the whole job, not to one wait. A long job whose printer throttles now and then ends in -4 for no real reason. Resetting count before each byte's wait makes the limit apply to a single stall, and -4 still signals a printer that stays busy.

A test should check that a job with short per-byte DSR holds, adding up to more than 50, still succeeds. It should also check that a nested print during DoEvents does not break the later copies.